When a document is produced, the caller's system ID, or the report name as a fallback, is written into the instance's ID instead of its system ID. That overwrites the instance's identifier with a location value. The value should go to the system ID, and the instance ID should be left alone.

Right now this block, which also sets up a DRADATIXPoolItem, assigns systemID to instance.Id. If that throws XBRLDataException, it tries reportName. If that also throws, it keeps the old value and production carries on. The fallback comment about the report name (rather than a schema location authority) shows the value is meant as a system identifier, not an element ID. Writing it to Id is the mistake. The fix is to target instance.SystemId in both attempts and keep the same two-step fallback and the swallow-on-failure behaviour. I'll update the comment to say "system ID" as well.

I still need to check that SystemId raises XBRLDataException the same way Id did, so the catch blocks still apply. Other callers that relied on Id holding the system ID probably need a look. A test should check that after production SystemId equals systemID and Id is unchanged. It should also cover the fallback to reportName when systemID is rejected, and that production continues when both are rejected.